While charging, the wizard can be sent into several states in a single frame. If the player is in close range just as the wizard hits a wall, a ledge edge, or the end of its charge, the melee attack is overridden. The close-range attack should take priority, and only one transition should happen per update.

In WizardChargeState.LogicUpdate, after base.LogicUpdate, three independent ifs run one after another: perfomeCloseRangeAction switches to WizardMeleeAttackState, then isDetectingWall or !isDetectingLedge switches to WizardLookForPlayerState, then isChargeTimeOver decides the next state from isPlayerMinRange. A comment even says they are deliberately separate, so one update can call ChangeState more than once. That is the bug. When the player is close and the wizard is at a wall, the melee state is entered and then immediately replaced by the look-for-player state. Its enter/exit logic probably runs for nothing, and the attack never happens.

I'll chain the three checks with else-if in their current order, so the first match wins and close range takes precedence. I'll replace the comment so it describes the priority. I'll keep the order rather than putting the wall check first, because the point is to attack a nearby player even at an edge. Tests should check that close range plus a wall, and close range plus charge-time-over, each end in WizardMeleeAttackState with a single ChangeState call. Wall detection without close range should still go to WizardLookForPlayerState.